Two properties on the planned-maintenance navigation parameter types, UniqueIdentifierType and ModuleAssociationDetail, are declared as plain object. Callers cannot tell what belongs there, and mismatches show up only at runtime. Both should carry their real types so the compiler catches wrong values.

Today the navigation parameter classes in EvraTo.Framework.Common.ModuleNavigation.PlannedMaintenance expose UniqueIdentifierType and ModuleAssociationDetail as object. Every consumer has to cast them, and nothing stops a caller from putting in an unrelated value. UniqueIdentifierType describes the mode the spare's serial number dialog opens in. It needs an enum that lives in this same namespace, holding the modes: Create, Edit, View, GoodReceipt, the inventory-update and purchase-order views, AddIdentifier, ViewAndEdit and ViewOnly. I make the property nullable because "not set" is a real state and I don't want to force a default mode.

For ModuleAssociationDetail I use the fully qualified Framework.Common.Model.Marine VesModuleAssociationDetail. There is also a Contracts.Custom.Common type with the same name. The VesselEPermit view model's field has to move to the Marine type so it can be assigned without a cast. Other places that cast these properties, or pass other types, probably need adjusting, so I check every use. A test should confirm that the E-Permit and serial-dialog navigation still receive their values.